Several boot tests register their own screen prefabs by hand before pushing screens: the login message, banned, warning, disconnect, options, change-account, mail-confirm and registration-complete screens. Each one is registered under a hard-coded resource name with inspector-style wiring done in the test. This duplicates the setup the tests already get elsewhere. It also lets the tests pass even when the real prefab lookup is wrong, because each test supplies the screen itself. The tests should exercise the screens the way the game finds them, with no per-test prefab registration, while still checking the same outcomes.

Right now a small helper in the test class, ScreenPrefab, creates a prefab through PlayerLoop.CreatePrefab, adds the requested screen component and runs Fill on it. Fill sets every serialized widget and object field to a child and builds plain serialized classes and lists. The helper then registers the prefab with Resources under a literal name such as "TRICOLOR_banned_popup" or "WarningPopup". Tests call it just before the code under test pushes the screen. The login-popup test, the client-version/banned test, the disconnect test, the options test, the account-creation test and the account-switch test all do this, sometimes for three screens in a row.

The problem is that each test hand-feeds the exact resource name the production code is expected to load. If a name in the game drifts, the test keeps passing because it registered the name it assumed. The calls also duplicate work that the shared test setup probably already does. My working assumption is that the harness already has these screens available by their real names, either through the prefab registration done in common setup or through the scene builders. I still need to confirm that before deleting the calls, since nothing else is changing alongside this. If any one of these screens is not provided by the shared setup, ScreenController will fail to find it, and the matching Wait will time out rather than pass quietly.

So the approach is to drop the helper entirely and every call to it, and not keep it around "just in case". I considered keeping ScreenPrefab for the few screens with unusual names. That would keep the mismatch risk for exactly those screens and leave two ways to get a screen into a test. Fill itself stays, because other tests still use it for wiring scripts the way the inspector does.

One call site used the helper's return value. In the banned branch, bannedScreen.GetType() was compared to the shown screen's type. Without the helper I compare against Type.GetType("GSBannedScreen, Assembly-CSharp") directly, which is the same type the helper was built from. The label check on _banReasonLabel stays as it is, and it now reads a label on a screen the test did not wire itself. If that field is not filled by the shared setup, Get<UILabel> will come back empty and the test will say so. The disconnect test still looks the banned type up with Type.GetType for its later checks. Only its registration line goes, so that local variable remains in use.

Edge cases I need to think through are ordering and state carried between tests. The helper registered prefabs after UseServices or ConnectAndGoToGarage but before the screen was pushed. If shared registration happens at a different point, for example only when BuildUi runs, a screen pushed during the connect scene (the login message, banned or warning popups) needs its prefab available by then. The account tests loop or push several screens in sequence, so the prefabs must survive scene reloads triggered through SceneManager.sceneBuilders. Duplicate registration is no longer an issue, since the tests stop registering anything.

The tests should keep pinning down what they pinned before. The login popup appears as GSMessageOnLogin. A banned response shows the banned screen with the "cheating" reason in its label, and an expired client shows the warning with "Please update the game". Disconnect and ban flows reload the connect scene the expected number of times. The options, change-account, mail-confirm and registration-complete screens open and advance as before. If all of these pass with no per-test registration, the screens are being resolved by their real names.